The device-settings section builders mix two styles: most properties use plain numeric IDs, but the hidden hard-disk and RAM-disk entries and the KMWS-mode condition go through UIProperty constants. The definitions should use one consistent numeric style, and the builders should no longer depend on UIProperty, without changing which properties or conditions any section gets.

Right now this builder gates its WC3 section on a SectionCondition keyed by UIProperty.XML_IS_KMWS_MODE with Value "On". Its InitDependencyProperties adds a hidden ListPropertyEntity for UIProperty.PRN_HARDDISK with access ID PRN_HARDDISK_ACCESS, flagged ReadOnlyAvailableInMultiSet. Every other entry in these builders is a bare number, and the comments already call the hidden pair 5011 and 5085. So I'll write the literals: 1059575 for the condition, 5011 with access 1053658, and elsewhere 5085 with 1053661. I'm not adding a local constants class, because that would just recreate the indirection I'm removing.

The risk is a transposed digit. Each literal must equal the old constant exactly, and I'll check that against UIProperty before replacing it. The invisibility, multi-set flags and the "On" comparison stay as they are. The same substitution goes into every sibling builder. After that, any remaining UIProperty references still need a look before the dependency can go. A test should build this section and assert condition ID 1059575 with value "On", and property 5011 with access 1053658, invisible, read-only-available in multi-set.